The scene test currently expects every game start to initialise the Facebook and Advertisement SDKs again. That treats re-initialisation as correct. The test should instead require that the SDKs are initialised only once per process, and that each start still counts as an app activation.

Right now the test records FB.initCalls and Advertisement.initializeCalls before building a GameFixture. It then asserts that each count went up by one. That is only true if every fixture start re-initialises both SDKs, which is the wrong contract: SDK initialisation should happen once per process. What should happen on every start is the app activation. So I'll snapshot FB.activateAppCalls and expect it to rise by exactly one after the Main view appears and the engine runs.

For initialisation, I'll assert that FB.IsInitialized and Advertisement.isInitialized are both true, and that each init counter equals exactly 1. That is stronger than a delta check: it also catches a second start re-initialising. One edge case is that other tests creating fixtures in the same process would push a counter past 1 if the services code re-inits. That is exactly what this should catch. The services startup code probably needs a look so it guards initialisation and calls activation separately. I'll add a short comment explaining the distinction.